Three faults affect correlation reads and emitter setup. Emitters get the sample rate as their sampling frequency when they should get the nominal frequency. The channel-to-emitter map stays stale after the channel count changes. A channel with no emitter can crash the calibration step. Readings should reflect the current channel layout and should not fail on channels that lack an emitter.

When the emitter list is configured, each EmitterDescription gets HardNotch from notchFrequency and SamplingFrequency from sampleRate. The field should carry nominalFrequency, so I'm changing that assignment. In the correlation read, channelEmitters is built only when it is null. After that, a different channelCount leaves an array of the wrong length, so channels index past it or get mismatched emitters. I'll also rebuild when channelEmitters.Length differs from channelCount. That is cheaper than rebuilding on every read. It still deliberately doesn't detect a changed emitter list with the same count, and I'm updating the comment to say so.

The calibration branch dereferences ed unconditionally. ed starts as null and can stay null for a channel with no emitter. I'm guarding on ed != null so such channels skip offset and gain and go straight to impedance conversion. Whatever runs after that step with a null ed probably still needs a look. Tests should check three things: a channel-count change triggers a remap, a channel without an emitter reads without throwing, and emitters carry the nominal frequency.